The speedrun timer sometimes shows the hundredths digit one lower than the real time. A time such as 0.29 seconds, stored as a float a little under its value, shows as 28. The displayed hundredths should match the stored time, and the field should never go past 99.

Right now the update counts hundredths by repeatedly subtracting 0.01f from the leftover seconds while the leftover is at least 0.01f. The field is called tenthSeconds, but it holds hundredths. Neither 0.01f nor most fractional times are exact in binary, and each subtraction adds rounding error. A value like 0.29 is often stored a bit below 0.29, so the loop stops one step early and shows 28. I'll replace the loop with one calculation: multiply the remainder by 100 and round to the nearest integer with Mathf.RoundToInt. That absorbs the small representation error instead of piling it up.

Rounding has one edge case. A remainder just under a whole second, such as 0.996, would round to 100, which would be a three-digit hundredths value. I'll clamp the result with Mathf.Min at 99 so it can't overflow into the seconds. The display format, with no zero-padding, stays the same. A test should check that a time like 0.29 shows 29 and that a remainder near 1 shows 99.